The calibration toolbox code around board detection and export is hard to follow because its names do not say what they hold. In the export routine, the last detection buffer is called a resizing factor, and its comment says points are scaled back to full-image size. That misleads anyone debugging exported coordinates. There are also misspelled identifiers such as RemovaAllImagesMenu_Click and GetUndisrortFileInfo, locals that are never needed, message and caption variables named the wrong way round, and bare numbers for menu choices. I want the code to read correctly, with no change in behaviour.

The export routine and DetectImage both call into the detection library with a row of int buffers. Their local names do not match what the library puts in them. In GetExportInfo the four buffers are aCheckedBoardPoints, aDetectedBoardPts, aDetectionMask and aResizing. The code uses aCheckedBoardPoints as a per-image point count, so it bounds the copy loop and gives the source stride. The last buffer, aResizing, multiplies each copied coordinate. The comment says this returns points to full-image coordinates. As I understand the library's output order, that slot is probably a per-image "board found" flag and not a scale factor. The two single-element buffers in the middle probably carry image width and height, not a detected-point count and a mask. DetectImage has the same problem with AImgID, NumBoardPoints and FlagDetection in those positions. Its comment about passing null for the "resizing buffer" repeats the mistake.

I will rename the buffers by position to aPointCounts, aImageWidth, aImageHeight and aBoardDetected. I will use the same names in both call sites so a reader can match them against the library signature at a glance. The argument order stays exactly as it is, so nothing reaching the library changes. I will rewrite the comment on the multiply to say the found flag zeroes out points of a board not found in that image. The comment at the null argument will say no flag buffer is needed because the board is already known to be found there.

I considered actually dividing out a resize factor or dropping the multiply. I reject that. The arithmetic is what callers currently get, and this is meant as a readability pass, not a behaviour change. The aPointCounts[0] stride stays as it is. Its comment already records the assumption it makes, and changing it belongs in separate work.

The offset counters also get clearer names. NumDetectedPointsTotal is not a count of detected points. It is the running start of the current board inside each image block, so it becomes BoardPointsOffset. Its twin in the world-point loop becomes WorldBoardPointsOffset. Both still advance by (width-1)*(height-1) for every board, including undetected ones, so world and image slots stay aligned. In DetectImage, ImagesNumber holds a tree-node index and becomes ImageIndex. BoardIndex is never used and goes away, and sErrorText and sError can go in favour of passing the exception message directly. The typos strFrameCountTooBig_Captption and RemovaAllImagesMenu_Click get fixed too.

Renaming the menu handler means the designer wiring has to change with it: the field reference in the enable/disable code, and the Click event hookup. Renaming GetUndisrortFileInfo to GetUndistortFileInfo in the undistort dialog means every caller must be updated. While I am there, I will drop the duplicated InitialDirectory assignment. In DetectAllImagesProcess the variables message and error_caption are used the wrong way round, so I will swap the names to match their roles. I will also remove the unused exception variables in the empty catches. The menu-index getters and the results display compare against bare 0–3. Those values should come from the existing ObjDetectionMethod, ObjDetectionResizing and CalibType enums, so I need to check that each enum member has the same numeric value the literal had.

Tests should pin that nothing moved. For a project with two boards of different sizes and one image where a board is not found, GetExportInfo should return the same image and world arrays as before. That includes the block offsets and whatever values land in the undetected board's slots. The Remove All Images menu item should still fire its handler. The undistort flow should still return the output file and result id. Each detection method and resize menu choice should map to the same integer as before.